Database mode has only one test: it starts a session and moves to the next page. Adaptive sections get no coverage when delivered against the database. These are the groups in SAMPLE/FORMC with Sel="1" IRT="1" and SelectionType Renvivik. I want a test showing that such a section draws its items from the pool the database supplies, in the order the selection rule decides. The first item should be the one nearest the starting ability, and a right answer should be followed by a harder item. Without this test, a regression in adaptive selection over the database would go unnoticed.

The one database test, DatabaseModeStartsAndMovesToTheNextPage, sets everything up inline. It registers VELTADOR_Result_GetNotes_01 and has VELTADOR_Start_CreateResultAndStart_19 return the new ResultID, then calls d.Start(). Next it builds the VELTADOR_Result_Get_02 row from the parameters START was last called with: ResultXML, ValidationGuid, StartGuid, Active, NumStarts and TimeFactor are typed, and the rest are plain columns. Last it registers VELTADOR_Result_Save_09. In that row DynamicTestXML and DynamicReportData are empty untyped columns. That was fine for a plain linear form.

An adaptive test has to walk more than one step, and each command reads the result back through VELTADOR_Result_Get_02. After the first NEXT, the state the next command needs is whatever that command saved, not what START stored. For an adaptive section that state probably sits in DynamicTestXML and DynamicReportData, since adaptive picks are dynamic. So the hand-back has to run twice: once from START's parameters and once from VELTADOR_Result_Save_09's last call. I will pull it out into a shared HandBack helper that takes the stored parameters as a dictionary. DynamicTestXML and DynamicReportData become typed Byte() columns placed right after ResultXML, and their values are copied from the stored call. ValidationGuid goes through ToString() rather than CStr, so it works whether the saved parameter comes back as a Guid or as a string. I will probably need to check what type Save_09 passes. StartGuid always comes from START's last call, because a save does not change it.

I will also pull the START sequence into a Start helper so the existing test and the new one share it. The existing test then keeps its behaviour: its assertions are unchanged, and it only gains the dynamic columns.

The new test, AdaptiveSectionDeliversTheItemsTheRulePicks, opens Delivery with "SAMPLE/FORMC". It stubs five adaptive procedures. VELTADOR_Adaptive_GetRenvivikSelectionData_01 returns an ID table, a pool of items 501–505 with difficulties -1.0, -0.3, 0.2, 0.9 and 1.6 (skill 11, grade 0), and a starting ability of 0.6. VELTADOR_Adaptive_GetRenvivikSkills_01 returns skill 11 as in standard. VELTADOR_Adaptive_GetSelectedData_01 returns matching rows named A501–A505. The other two, UpdateAdaptiveItems_01 and SaveExamineeItems_01, return nothing. The grade is 0 because the result names no TG, so the pool is asked for that grade. The column sets must match what the reader expects by name and type. The columns I do not care about stay untyped so they can hold DBNull.

For the assertions: after answering Q1 correctly, the first adaptive item should be the one nearest 0.6. That is 0.9, which is 0.3 away, while 0.2 is 0.4 away. After answering A504 correctly with "1", the next item should be harder, which is 1.6. I match on "difficulty 0.9 " with a trailing space so that 0.9 cannot match a longer number. This assumes the item page shows its difficulty in that form, which I still need to check in the sample items. Between the two sends I call HandBack with Save_09's last call, so the second command sees the adaptive state the first one saved.

Things to watch: if Save_09 has not recorded ResultXML or the dynamic fields under those exact key names, the dictionary lookup will throw. I also need to check that selection does not re-read the pool in a way that needs extra stubs. If it does, StandIn will fail on an unknown procedure, which at least makes the gap obvious.